The views still import the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity container package, where that namespace no longer exists, so these views fail to build. The free stirrups view must also point at the renamed OBVOLOR_-prefixed view model type.

Right now this free stirrups view pulls in Microsoft.Practices.Unity so that the [Dependency] attribute resolves. It exposes a ViewModel property typed as XEP_FreeStirrupsViewModel. The getter casts DataContext with as, which gives null for an unset or mismatched context. The setter assigns DataContext and then calls UpdateDataContext to push the view model to the two named inner roots. Once the container package moves to the newer Unity, the old namespace is gone and [Dependency] needs the Unity namespace instead. The view model class is also being renamed to OBVOLOR_FreeStirrupsViewModel, so the property type and the cast have to follow. I could leave the old class name behind a shim, but that would just split the naming.

The setter logic and the UpdateDataContext call stay exactly as they are. Only the using directive, the property type and the cast target change. The same two edits apply to the sibling views: FreeStirrupShape, the longitudinal layouts and layers, shear covers and ConSecPropReinforcement. The other modules only need the using swap. Any XAML or registrations that name the old view model type probably need a look too. A test should check that resolving this view through the container injects an OBVOLOR_FreeStirrupsViewModel and that both inner roots get it as their DataContext.